In the DLMonitor constructor, the local variable holding the path to the download log folder has a garbled, misspelled name. It makes the logging setup harder to read and maintain. It should be renamed to something clear and descriptive, and behaviour must not change.

The constructor builds a path from the CommonApplicationData folder plus the Push-A-Button\Yougle Vista subfolder. It stores that path in a local called Logggging. It then tries File.AppendText on that path plus "Downloads.log", and falls back to File.CreateText if the append fails. Logggging is misspelled and says little about what it holds, which is a folder path and not a logging object. I'll rename it to LogFolder, which matches its contents.

This is a pure rename. The variable is local to the constructor, so only its declaration, the line that appends the subfolder, and the two File calls need updating. The path string, the file name, the try/catch fallback order and the Writer assignment all stay exactly as they are. Nothing outside the constructor can refer to the local. There is no behaviour to test beyond confirming that the project builds and that Downloads.log still lands in the same folder.